The transfer order window still calls the older, separate prompt dialog, the older function-name holder for system logs, and an older name for the transfer inventory record type. The other inventory windows are moving to one shared message-box helper and one shared set of constants. This window should follow them, so that all its prompts, log entries and stock records go through the same common pieces. Behaviour must not change. Error prompts still stop the action, yes/no questions still gate deletes, saves and confirms, and a confirmed transfer still moves stock out of one warehouse and into the other.

Today every check in this window calls PromptBoxWindow.ShowPromptDialog. That covers a confirmed order being edited, a missing source or target warehouse, identical warehouse pks, an empty goods list, and a bad row found by GetIsInvalitItem. Most error prompts are assigned to an unused warnTips and followed by a return. Ask prompts return a bool that decides whether a row is deleted, whether a just-saved order is confirmed, and whether an unsaved order is saved or a pending one confirmed when the window resets. Log lines go through SystemLogger.InsertLoggerToSystem with SystemFunctionName.FunctionName_BackendMainWindow. Confirming writes two inventory records per item with EInvRecordsType.ETransferOrder: a positive quantity into i_input_warehouse and a negative one out of i_output_warehouse.

The other windows are moving to one message-box helper and one constants holder. The purchase-list window drops WPFMessageBox, the stock-check window drops DialogHelper, and the usage-order window drops RemindWindow. Their logger categories come from Constants instead of LoggerType, ErpLogModule or ELoggerType. This window still uses the old names, so it would either stop compiling or be the last caller keeping the old types alive. I'll point each prompt at MessageBoxHelper.ShowPromptDialog and each log call at Constants.FunctionName_BackendMainWindow. I'll also use EInvRecordsType.TransferType for the two stock records.

Keeping PromptBoxWindow as a thin forwarding wrapper would mean fewer edits here. But the point of the wider work is one entry point, and a leftover wrapper just invites new code to call it again. The prompt text and PromptInfoType values stay as they are, so users see the same messages. The ExportDataGridSaveAs call currently passes isShowLoadAnimation by name. I'll pass true by position, as the purchase-list window already does with ExportDataGridSaveAs(true, grid, null). That way this call doesn't depend on the parameter's name.

Several things need checking before I trust the rename. MessageBoxHelper.ShowPromptDialog has to return bool for the Ask case, because result, needConfirm and opation all depend on it. A helper that returns a nullable or a MessageBoxResult would silently change the gating. The purchase-list window now compares Show(...) with == true, which suggests the helpers don't all return the same type, so I need to look at this overload specifically. EInvRecordsType.TransferType must be the same underlying value as ETransferOrder. Otherwise new stock records are classified differently from the ones already stored, and reports or reversals that filter by type would split them. The log constant should likewise keep the same string, so old and new entries group together.

Other callers of PromptBoxWindow, SystemFunctionName and ETransferOrder elsewhere in the project probably need the same treatment. They need a search before any old type is removed. The companion windows already show this pattern, but I can't assume they're the last ones.

A test should pin down several behaviours. Answering no to the delete question leaves both the stored item and the grid row untouched. Answering no to "确认进行审核操作吗？" on an unsaved order neither saves nor confirms it. Confirming a transfer writes exactly one positive record per item into the input warehouse and one negative record per item out of the output warehouse, both tagged as the transfer type. An order whose i_state is above 0 still blocks adding goods, deleting rows, saving, confirming and reversing. It should also check that the log rows written on save, confirm and reversal carry the same function name as before.